The names of the generated mbase C++ files are typed out as literal strings wherever this file creates or moves them, and the same is true of other hard-coded strings across the project. If a name ever changes, every copy has to be found and edited by hand, and missing one means the writer and the mover disagree. Each of these file names should be defined in exactly one shared place, so that every use stays consistent.

This file's switch on fileType hard-codes "mbase.cpp" and "mbase.h" when it opens a FileStream for the MbaseCpp and MbaseHeader cases. It hard-codes them again when it builds movePath and moveToPath for the move step. That gives six literals that must agree: the create step writes under path + "\\mbase.cpp", and the move step looks for fileStart + "mbase.cpp". Nothing ties the copies together. The rest of the project is already moving its magic strings into the static ConstVars class: sort direction, the debug tag, model-detection keywords, XML attribute names and the enbase folder. So I will add mbaseCppFileName and mbaseHeaderFileName there and use them in all six places. A separate local constant in this file would be simpler, but it would break from that shared convention.

I will keep the separators exactly as they are. The create path and moveToPath still put "\\" in front of the name. movePath still appends the bare name straight to fileStart, because fileStart probably already ends in a separator, and I should not change that here. The values of the new constants must be exactly "mbase.cpp" and "mbase.h", so the generated output does not change. The OpenOrCreate and delete-before-move logic stays untouched. A test should generate both mbase files and check that they appear under the expected names, first in the working location and then after being moved to the destination, replacing any copy already there. I should also search the project for any other hard-coded mbase literals that still need the constants.